Several string attribute getters in the LandCH API carry casts that do nothing, such as casting null to string in a conditional or casting a ValueString result to string. They clutter the code and draw analyzer warnings. Remove them without changing behaviour: a database null must still read as null.

The point-number getter reads the attribute at ATTRIBUTE_POINT_NUMBER and returns null when IsDBNull is set, otherwise ValueString. The null branch is written as (string)null. In the conditional, the other branch is ValueString, which is already a string, so C# gives the whole expression the type string and the cast adds nothing. The same form appears in the getters for identification, description, authorized number and the TB point number. In some of them the cast sits on ValueString instead, which is also a no-op since it is already a string.

I am dropping the casts only. I am not rewriting these getters with a helper or the null-coalescing operator, because the goal is a clean-up that stays behaviour-neutral. The comments about null versus empty string still hold, and the setters stay as they are. A test should pin down that a DBNull attribute still returns null and that a stored "12a" comes back unchanged.